The shared mapping and type definitions this module depends on have been reorganised. The records behind the phase, line-configuration and conductor lookup tables now expose their values under different member names, and the phase enumeration's all-phases value has a new name. As a result, the lookup helpers in this file no longer compile. I want these helpers working against the updated definitions again. Each should still return the mapped value for a known key and its existing default otherwise, so that model translation keeps producing the same phase, configuration and conductor attributes.

Each helper here follows the same pattern. It checks whether its dictionary holds the ESRI value. If it does, it returns one property of the stored record. If not, it falls back to a default: "TD Unknown" for the phase lookup and an empty string for the others. The dictionaries involved are dictPhaseMapData, dictLineConfigData, and the conductor dictionaries for type, size, insulation, source, class, installation, material and frequency. The record properties they read today all carry the NORRITIX prefix, such as NORRITIXPhaseCode, NORRITIXLineConfigDisplay and NORRITIXCondSizeCode.

The break comes from the shared definitions. The mapping record classes now name these properties with an ETAP prefix, so every one of these accesses fails to compile. The phase helper also returns PhaseName.ABC.ToString() when the incoming phase is empty, and that enum member is now called Phase_ABC. The same reorganisation shows up elsewhere in the project, with renamed E_Num members, enumComFields replaced by CFNs, and message indices moving to Msg3P. So this file is one part of a wider move onto the new names.

I'm renaming the accesses directly rather than adding compatibility aliases to the record classes. The rest of the project is already being moved onto the new names, so aliases would leave two names for the same data and hide which one is canonical. The shape of each helper stays the same. The ContainsKey check, the early return and the defaults are unchanged. Only the property read on a hit changes, and it maps one-to-one: Code stays Code and Display stays Display for each field.

One consequence needs care. For the enum, ToString() returns the member name. The empty-phase path used to yield the text "ABC" and will now yield "Phase_ABC". I need to look at who consumes that string before going further. That means any comparisons against "ABC", anything written into the exported model, and any table keyed on phase text. If the exported value is meant to stay "ABC", that path should produce that text explicitly rather than depending on the enum name. The other helpers return data values from the records, so their output depends only on what the mapping data holds under the new properties. I should confirm those properties are populated from the same source columns as before.

Beyond this file, the using directives for the namespaces that now host these types have to be present wherever they're referenced. Any other code reading the old NORRITIX-prefixed record properties or PhaseName.ABC needs the same rename. The compiler will list those spots.

For tests, I want to pin down three things. For each helper, a known key should return the record's mapped value. An unknown key should return the existing default, "TD Unknown" for phase and an empty string for the others. An empty phase input should produce exactly the string downstream code expects, so that any drift from the enum rename shows up right away.